Every test class in the DataDeal.Tests project keeps its own identical private copy of the helpers that run a native SQL scalar query and count a table's rows. Some classes also copy a Rules helper, and one names its copy One. These copies should live in one shared place so they cannot drift apart and new tests can reuse them.

Right now this test class, with OperationTests, NursingTests, EventIndexTests and OrdersTests, defines private static Scalar and Count helpers. Each copy opens a session through Db.Open and runs session.CreateSQLQuery(sql).UniqueResult, and Count wraps a "select count(*) from ... where ..." in Convert.ToInt32. OutpatientTests has the same query helper under the name One. OrdersTests also holds a Rules helper that calls SetValidate. The duplication exists only because nothing shared offers these helpers.

Db already exists and already has Open and Exec, so I move Scalar, Count and Rules into Db as public statics. I also add a Fill helper there. Each test class then takes a using static DataDeal.Tests.Db, and the existing calls to Scalar and Count keep compiling with the same behaviour. Turning the helpers into a base class would also remove the copies, but it would force test classes into an inheritance chain, which the static import avoids. OutpatientTests needs its One calls renamed to Scalar. Db may then need a using for IValidatenable's namespace. Nothing changes in behaviour, so the check is that the existing tests still compile and pass.